The MFLC device classes no longer build against the current shared protocol layer. The NETv2 command names they switch on have been renamed there: the read-style names such as ReadID, ReadSerial, Params, ReadAppVer, ReadBlVer, Status and ReadHwOpt no longer exist. Error reporting now also requires a parse-error reason and an optional exception. This file's reply handler should compile again and keep its current behaviour. Each reply must still fill the same ID, serial, config, version, status and hardware-option data, and failed replies must still be reported as errors.

The reply handler switches on nmsg.Command. ID replies go to ID.SetFromNetv2Payload, serial to Serial, params to Config, and status to Status. One app-version reply fills both ProdVer (offset 0) and AppVer (offset 4). The bootloader reply fills BLVer, and the hardware-option reply is parsed from Payload[1] when PayloadSize is above 1. Replies that are not successful go to OnErrorResponse(nmsg). The shared NETv2Msg.Cmd enum now uses the names ID, SERIAL, CONFIG, APPVER, BOOTVER, STATUS and HW_OPT. OnErrorResponse now takes a Msg.ParseError value and an exception argument. So this file no longer compiles, although nothing in its logic is wrong.

I'll map each old case label to its new enum member one for one, and I won't touch the payload offsets, the Version.CreateFromPayload arguments or the PayloadSize guard. The sibling MFLC device and the PowerModule device get the same treatment. Error responses become OnErrorResponse(nmsg, Msg.ParseError.NONE, null). An error reply from the device is a well-formed message, not a parse failure, so NONE fits, and there is no exception to pass. The xFA code, by contrast, uses UNHANDLED_CMD or RAISED_EX only for real handling failures. I could add a one-argument overload to keep the old calls working, but that would keep the two naming schemes side by side. Following the base API is cleaner.

The main risk is that a renamed member now has a different numeric value or a different meaning. I'll probably need to confirm that APPVER still carries the product and app version pair, and that HW_OPT is still the same opcode. Tests should check that an ID, APPVER or HW_OPT reply fills the same fields at the same offsets as before. They should also check that a non-success response raises the error event with ParseError.NONE and a null exception.